When a player loses a race, the finish panel shows a bonus next to "You Lose!", but none of that money reaches their cash. Only a win credits anything. A second problem shows up after crossing the line: the car brakes back under 100, and the 0–100 time keeps counting, so the recorded Time100 grows after the race is over. A losing car should be paid the bonus its panel displays, and a winner should still get the base prize plus the bonus. The 0–100 time should stop changing once the car has finished.

In Finish, Prize is only called when GotMoney is false and the player's Car has Win set. Prize then adds (1 + Difficult) * 100 plus Bonus. A loser therefore gets nothing, even though Bonus is computed from RaceRating * 10 for them as well. I plan to drop the Win condition at the call site and keep GotMoney as the guard against repeated crediting. Inside Prize, the base amount will depend on Win and Bonus will always be added. That keeps the rule in one place. Checking Win separately in two branches would duplicate the arithmetic.

In Car, Time100 accumulates while StartTime100 is set and Speed is at or below 100, with no check on Finish. The car decelerates after the line, so the timer starts again. I will add !Finish to that condition. That is simpler than resetting StartTime100 at the finish, which might affect other logic that reads it.

For tests, the full-race test should read Time100 right after the race, wait 15 seconds, and assert the value has not changed. The expected cash should become the base for a win, or 0 for a loss, plus Bonus whatever the result. The test name should drop "the winner", since every finisher is now paid. I also want an explicit losing case. Start race 2 in a new game, put the bot past the line ahead of the player, then check "You Lose!", a "+30$" prize text and exactly 30 cash. The existing win path on Difficult 0 should still give 100 plus the bonus, which the current assertions continue to cover.